The DsCost typed dataset in the DBEstate namespace does not build on its own. Several strongly typed pieces it relies on, including some per-table DataTable classes, row-change delegates, and row and RowChangeEvent classes, are not declared anywhere. I want the project to compile again, with those tables usable through the same typed access as the rest of the dataset. The existing generated row and event classes, such as EstSumDetailsRow, QurPayablebookRow and EstSumDetailsRowChangeEvent, should keep their current behaviour and still be able to gain members declared elsewhere.

Right now the designer-style classes in this file, EstBookAccListRow, CostItemSumListRow, CostTypeSumListRow, QurPayablebookRow and EstSumDetailsRowChangeEvent, are declared as plain public classes. Each derives from DataRow or EventArgs and carries the GeneratedCodeAttribute. The same pattern appears in the sibling dataset files, for example EstSumDetailsRow, EstCostPaySubRow and CostItemRowChangeEvent. The undeclared types, such as EstSumDetailsDataTable, also have to live somewhere. As far as I can tell, the rows reference their tables through fields like tableEstSumDetails, and those references are what keep the dataset from building.

I plan to put the missing declarations in a separate hand-written file that reopens DsCost as a partial class. I prefer that to editing these files directly, because the designer probably regenerates them and would wipe out inline edits. Some of those additions will need to extend the existing row and event classes. C# only allows that when every declaration of a type carries the partial modifier. A single non-partial declaration next to a partial one is a missing-partial-modifier error. So the only change I make here is to mark these row and event classes partial.

That keyword has no effect at runtime. Bases, fields, accessibility and attributes stay exactly as they are. The other parts must not conflict on base type and accessibility, so any companion declarations that state them have to be public and derive from DataRow or EventArgs. The column names and types in the new table classes need to match what each row class reads. A test should check that the solution compiles, and that rows created through each table expose their typed properties with the expected column types. It should also confirm that row-change events fire with the right row and action.